The planning view model is written very differently from the rest of the desktop view models. Its display-mode and quotation-state properties are one-line members that forward to two private helpers, which rely on `CallerMemberName` and lambdas. Its commands and overrides are expression-bodied one-liners. This makes it hard to read, to set breakpoints in, and to review next to its neighbours. I want it rewritten in the house style: explicit property setters and block-bodied members. Nothing visible may change. The same notifications, the same search triggers and the same period navigation must all hold.

At present, each of the four display-mode properties (`IsWeekDisplayMode`, `IsWorkWeekDisplayMode`, `IsMonthDisplayMode`, `IsDayDisplayMode`) has a setter that passes a lambda to `SetDisplayMode`. That helper runs the lambda, raises `PropertyChanged` for the caller's name via `CallerMemberName`, and then raises it for `SelectedDate` and `SelectedDateDisplay`. The seven state filters work the same way through `SetStateFilter`. It takes the current model value, the new value and a setter lambda. It assigns the value, notifies under the caller's name, and calls `OnFilterChanged` only if the two values differed. The commands, the no-op overrides for add, edit, delete and selection, and the state-list building in the search are all crammed onto single lines.

The need is readability and consistency with the rest of the code, not a defect. The indirection hides what each property does. A breakpoint on a setter lands inside a shared helper rather than on the property itself. `CallerMemberName` silently depends on the setter being called from the property. I am replacing each setter with its own body. That body writes to `BaseFiltersModel`, raises the notifications by `nameof`, and for the state filters works out a `needSearch` flag before assigning. With both helpers gone, the `System.Runtime.CompilerServices` import is no longer used and goes as well.

I considered keeping a generic helper, for example the toolkit's `SetProperty` with a model target and callback. That would keep the code short, but it is the same kind of indirection I am trying to remove. The properties also wrap a model rather than backing fields, so the explicit form is the plainest option. The repetition across eleven properties is acceptable because each one stays obvious on its own.

Ordering is the main edge case. In the old `SetStateFilter`, `currentValue` was evaluated as an argument before the setter ran, so the comparison used the pre-assignment value. The new code must read `BaseFiltersModel.IsStateX != value` before assigning, or no search would ever fire. Notification must still happen even when the value is unchanged, because the old helper notified unconditionally. Only `OnFilterChanged` is conditional. The display-mode setters never triggered a search, and they still must not. `ChangePeriod` keeps its logic: return early if `SelectedDate` has no value; otherwise step by months for month mode, by seven days per step for week or work-week, or by days for day mode. I am only replacing the nested `if` with a guard clause. The `this.` prefix on the `PreviousPeriod` and `NextPeriod` calls is cosmetic.

Several other list view models currently override `AddAsync`, `EditAsync` and `DeleteAsync` only to throw `NotImplementedException`. As part of the same cleanup I am dropping those overrides in the vehicle and user view models. I still need to check that the base class allows this, probably by having non-abstract defaults now. If the members are still abstract, those classes will not compile. The planning view model keeps its own overrides, which return a completed task, because its comment says planning is never added, edited or deleted through those paths.

Tests should pin down the behaviour the helpers used to guarantee. Setting any state filter to a new value should raise `PropertyChanged` for that property and trigger exactly one `OnFilterChanged`. Setting it to its current value should still notify but not search. Setting a display mode should raise notifications for itself, `SelectedDate` and `SelectedDateDisplay`. `ChangePeriod` with step 1 and -1 should move the date by a month, seven days or one day according to the active mode, and should leave a null `SelectedDate` untouched. The search should build the state list from exactly the enabled flags.